When a conference's number list is already loaded and the branding is not MidaTia, the invite action ends up reporting whatever result an earlier call left behind. A stale failure can then show up as an error. In that case the action should report success.

Today actionResult is only assigned inside the NumberList == null branch, which calls conference.LoadNumberList(), or by LoadDtmfProfile() when isMidaTiaBranding() is true. If the list is already loaded and the branding is different, nothing touches actionResult after the duration check. It keeps the value from an earlier call, so a leftover error code can surface even though nothing failed. The existing comment even says so. I'm resetting actionResult to ResponseCode.Ok just before the number-list check, so each path starts from a known success and only the loads that actually run can overwrite it.

The alternative is an else branch on the null check, but a single reset is simpler and also covers any future paths. The earlier validation return for an invalid duration keeps its own result, because the reset comes after it. The comment needs updating to say Ok instead of the earlier value. A test should preset actionResult to a failure, use a conference with a loaded NumberList under non-MidaTia branding, and expect Ok.